There are two bugs. First, when several adjacent USB drives disappear at once, the list sweep skips a row after each removal, so stale entries can stay on screen. Second, closing the window after a startup error crashes. The list should drop every vanished drive, and closing should never throw.

The sweep over tempUSBStorageInfo walks forward by index. When a drive is gone it calls RemoveAt(i) on both the info list and Cv_Application_Childs.Children. That shifts the next row into slot i, and the loop then moves past it. Two vanished drives in a row therefore leave the second one behind. I could rewrite the loop to run backwards. Stepping i back by one after each removal is the smallest fix, though, and it keeps the existing order and the rest of the loop body as they are. A test should remove two or three consecutive entries and check that none of them remain.

Window_Closed dereferences App.ActiveXObj without a check. If startup fails before the service check, ActiveXObj is still null, so closing throws. I add a null guard, so SetMonitor is skipped when there is no object. Another window's startup code reads GetRunWhenWindowsStart through the same object, so it needs the same guard. A test should close the window with ActiveXObj left null.